Converting Java code that contains a `synchronized (...) { ... }` block produces wrongly indented Python. Python has no equivalent construct, so the converter already records a note for it. The header should stay in the output as a comment, and the statements inside the block should sit at the same level as the code around it. Today they are indented as if under a header that no longer exists.

When the first pass in JavaToPythonPasses meets a synchronized header, it does three things. It adds the SynchronizedBlock conversion error, consumes the header brace and pushes a SynchronizedBlock descriptor onto the BlockStack. Then it falls through to whatever handling follows, so the header line itself is not clearly turned into anything valid. GetBlockIndentation counts every stacked block whose JavaContext is not UnknownBlock, which includes the synchronized one. So every statement inside the block gets one extra indent level under a header that Python never sees. That is an indentation error, or at least misleading output.

I still want the descriptor pushed, because the closing brace has to pop something. So I will leave the block on the stack and exclude SynchronizedBlock from the depth count. I will also comment out the header line and return early so no other branch handles it. Nested synchronized blocks should then add no depth at all. Blocks nested inside a synchronized block, such as an if, should indent one level relative to the outer code. A test should convert a method with a synchronized block that contains an if. It should check that the header comes out as a comment, that the inner statements align with their neighbours, and that the conversion note is still recorded.